In the 2015 VAT-7K form definition, the tick-box fields P056 through P059 are marked as required. Their only valid value is 1 ("tak"), so a declaration cannot be filled in without ticking all of them. These boxes apply only in some situations. They should be optional and stay empty when they do not apply.

Each of P056, P057, P058 and P059 is built as a TaxDeclarationField with a one-entry option set, { 1, "tak" }, and the trailing boolean set to true. That boolean is probably the required flag, judging by the comment further down about attachment flags being required and taking 1 or 2. Putting "required" together with a single permitted value means the only way to pass is to mark every box. That wrongly asserts every condition for every filer. The comment above these fields even admits it: nothing else is valid, "even though the field is required". The fix is to set the flag to false and reword the comment so it says the field is left empty when it does not apply.

I could add a second option such as 2 for "no", the way the attachment flags work. But the form's own convention for these boxes is tick or leave blank, so I'll stay with the single option. The attachment flags after them keep their 1-or-2 required setup. I still need to check how validation and serialization treat an optional field with no value. It should probably be left out of the output rather than written as empty or as zero. A test should fill the form with P056–P059 blank and see it pass validation. A second test should confirm that a value of 1 is still accepted and that any other value is still rejected.